Some scripts in the simulated garage scene name a scene object with a field name that differs from the object's actual name. Examples are PlayUI.PushBTN for the object PushBtn, PlayUI.painclick for paintbtn, and gradge2.purchasepanel for oldpurchasepanel. These fields are filled as separate objects, so hiding or showing through them never affects the real object. The traces therefore miss hides such as "- PushBtn".

When the harness wires up a script, it walks its public instance fields and calls Fill with the field's type and the field's own name. The only exception is Engineparts, which receives the shared parts. Fill is keyed by name, so a field whose name does not match the scene object gets a fresh, unrelated object. PlayUI.PushBTN therefore never touches PushBtn, so after the Wrench step the trace shows no "- PushBtn". The same happens with painclick and paintbtn, and with gradge2's purchasepanel, which never hides oldpurchasepanel.

I could rename fields or make Fill case-insensitive, but painclick and paintbtn share nothing, and gradge2.purchasepanel must not merge with another script's purchasepanel. So I'll add a small map keyed by "ScriptType.field" that gives the real object name. Fields not in the map fall back to their own name. Tests should assert "- PushBtn", "- paintbtn" and "- oldpurchasepanel" at their steps. One expected line order in the purchase trace also changes and needs updating.